The home shop tests for buying avatar sets and dressing up do not go through the home screen the way a player does. They build the avatar shop list, the buy window and the dress-up list by hand, inside the tests. They also call the list and window scripts directly, or make a bare header/footer menu on a new object. None of this shows that the real home scene wires these screens together. The wanted state is for these tests to reach each screen by tapping the home's footer and list buttons and to check the same outcomes as before. The same goes for the message box helper.

Today the avatar tests start from `Home()` and then build their own screens. `BuyingAnAvatarSetSpendsJewelsAndOwnsItsParts` calls `Global().OnTapAvatarBuy()`, which is a fresh `MenuGlobal` from `Screen<MenuGlobal>` with a throwaway `MenuAvatar`. It sets the set ID on `GHData.Doc`, builds a `WinAvatarBuy` with its delegates stubbed, and calls `OnTapBuy()`. The jewel-shortage test goes further: it fills the menu's window panel, `m_ListAvatarBuy` and `m_WinAgeCheck` itself, and uses a local `AvatarShop()` to build the shop list with its scroll, grid, plate and buttons. It then finds the list and calls `OpenWinAvatarBuy()` directly. The dress-up test makes a `ListAvatarDressUp` with a hand-made scroll view and grid. None of this checks that the scene table gives `MenuGlobal` a working avatar shop and dress-up list. So a missing prefab or field there would never make these tests fail.

I think the root problem is that the scene table's `MenuGlobal` never got these screens. So the tests had to bring their own. I want to put the shop and dress-up lists into the scene table next to `m_ListAvatar`. The buy window's labels and its `BtnBuy` and `close` buttons go there too, along with the dress-up tabs and `close`. The avatar view also needs a body for `MenuAvatar.m_CharaBase`, because a real avatar tap now reaches code that the bare `MenuAvatar` used to skip. Once all of that exists, the local `AvatarShop()` builder has no reason to stay. The shared `Global()` helper goes as well. That means its one other caller, the message test's `TakeMessage`, has to find the scene's `GameHome` and use its `m_MenuGlobal`. That helper should also take the message by tapping `PltMessageBox0/BtnGet`, not by calling `OnTapPlate` on a built list.

I could have kept `Global()` and just pointed its fields at the scene-table prefabs. I am not doing that, because the tests would still be making a second menu that the home never shows. Tapping through `GameSteps.Tap` by object path uses the real button wiring, which is the whole point. The tests now start with `GameSteps.FirstVisit()` and not `Home()`, so they get the full home scene. A small `BuyFirstAvatarSet()` helper holds the four taps that both buy tests need: `Button_Avatar`, `ListAvatar/BtnBuy`, `PltAvatarBuy0` and `WinAvatarBuy/BtnBuy`.

Some edge cases need care. The plate `PltAvatarBuy0` only exists once the product list has loaded. I'm counting on the tap helper, or the frames inside it, to allow for that, and I need to check that it does. I am also assuming that the first plate is AVT_S_002 (30 jewels, parts 4 to 6). The comment should say that plainly, because both the spend-to-70 check and the ownership check depend on it.

Dress-up is the one place where I still call `ChangeAvatar()` after setting the ID. The dress-up plate's own wiring would add more to the scene table than I want here. The list is opened by taps, though, and closed with `ListAvatarDressUp/close`. I wait until `FindObjectOfType` finds it and `IsEnable()` is true, with a bound of 100.

The tests keep their assertions as they are. After buying, `IsPurchased(4)` and 70 jewels must hold. The shortage test must show the `AVATARBUY_JEWEL_NONE` popup. Dressing up must send head part 4 and bump `Avatar_Change` to 1. Seeing these pass through the real taps shows the scene wiring works. The file's header comment loses its note about avatars going through scripts, since that is no longer true.